Older saves stop loading once we add new mounts, skins or other customization items. Load indexes the saved bought arrays by the length of the live item lists, so a save written before an item existed throws and the player's progress is lost. Saves should still load, with any item added since then treated as not bought.

Right now Load copies each saved bool array into the live data through LoadArray and LoadBabySkins. Both loop over arrayToLoadInfoInto.Length and read loadedArray[i] directly. When the content list grows and the save doesn't, that index runs past the end and throws. The old comment even says that adding items breaks older saves. The fix is to bound the read. Each slot gets i < loadedArray.Length && loadedArray[i], so an item beyond the saved length comes out false. I could resize the saved array before the loop, but the bounded read is smaller and doesn't touch the serialized field. I'll replace the comment with the new behaviour. A shorter live list was already fine, because the loop follows the live length.

The same pattern exists in the improvements, levels and upgrades loaders, and those need the same bound, with 0 as the default for counts and levels. The improvements loader also checks for null. Here I'm not adding a null check, so whether these saved arrays can ever be null probably needs a look. A test should load a save whose arrays are shorter than the item lists. It should confirm that nothing throws, that saved flags are kept, and that the new items, including baby skins, report unbought.